In the Data Class drawing, a class with many variables gets a second column of variable dots, but the methods are still drawn after only the first column, so they overlap the second. The Message Chain detail view also puts its class list in the wrong table column. Both should lay out correctly, with tests to guard them.

Right now the Data Class drawing splits the variable dots once Variables exceeds 144. It draws 162 dots in the first column and the rest in a second clip placed with Render.After(varsmc, ...). The methods clip is then placed after varsmc, the first column, so it lands on top of the second column. The threshold is wrong as well: between 145 and 162 variables, d.Variables - 162 is zero or negative. The threshold should be 162, matching the column size. I'll track the last variables clip in a local that starts as varsmc and becomes the second column when one exists, and place the methods after that. Shifting the methods by a fixed w/4 would fall apart whenever the layout changes. My test draws 200 variables (162 plus 38) and asserts that the methods' X equals the second column's X plus its Width. The index path into page.Children probably needs a check against how the clips nest.

For Message Chain, the constructor calls SetColumn(this.klasses, 2). The other detail views probably use column 1. I'll set it to 1, and the test will read tableLayoutPanel1.GetColumn on the first control of the view returned by the factory.